Chunk uploads are sent with form part names that do not carry the chunk's index. When several chunks go out in one request, the service cannot tell them apart or order them. Each part should be named from its chunk index, zero-padded to nine digits.

Both `UploadFileChunkAsync` and the multi-chunk upload loop build the part name with `string.Format("chunk_{0:9}", ...)`. As I read .NET formatting, a bare "9" is a custom numeric format with no digit placeholder, so it prints as the literal character and the index itself never appears. Every part probably ends up named "chunk_9". A single-chunk request may get by with that. The grouped request cannot, because its parts are identical by name, and the comment says each dictionary entry should become one part named from its chunk index.

The fix I want is the standard "D9" specifier. It zero-pads an integral value to nine digits and works for the `long` index used here. Indices longer than nine digits simply print in full rather than being cut. Writing "000000000" as a custom pattern would also work, but "D9" is clearer and matches what the "9" was clearly meant to do. Both call sites need the same change. I should also search the project for other "{0:9}"-style formats. A test should pin down the exact names: index 0 becomes chunk_000000000 and index 12 becomes chunk_000000012, and each part in a multi-chunk request gets a distinct name.